In playersd's jump method, a local variable named speed shadows the class field speed. The code has to reach for this.speed to get the field, and the doc comment spends a line explaining the shadowing. This makes the method confusing to read. The local should have a distinct name so nothing is shadowed, with behaviour unchanged.

Right now jump() declares a local float named speed and sets it to Mathf.Clamp01(movementInput.magnitude) * this.speed. The only way to reach the field from inside the method is through this.speed, and the velocity line later multiplies movementInput by the local. This works, but a reader has to notice the shadowing to understand it, which is why the summary comment warns about it. I am renaming the local to moveSpeed and updating the one place it is used, in the velocity calculation. The hormove class is getting the same cleanup with the same name, so the two scripts stay consistent.

With the shadowing gone, I can cut that sentence from the comment and keep only the note that ySpeed ends as jumpSpeed when grounded. That note is about a separate quirk, and I am not touching it here. I am leaving this.speed as it is for now, though the this. prefix is no longer needed. Behaviour should not change: horizontal velocity should still equal the clamped input magnitude times the field speed. The thing to confirm is that no other use of the local speed in the method still points at the old name.